The iIntegerOutputXClass interop class claims to implement the event-side interface IiIntegerOutputXEvents_Event. Events for this control are meant to be consumed through the AxiIntegerOutputX ActiveX host wrapper and its handlers. The class should stop claiming an event contract it does not need to expose.

Today iIntegerOutputXClass implements IiIntegerOutputX, iIntegerOutputX and IiIntegerOutputXEvents_Event. It also carries ComSourceInterfaces pointing at IiIntegerOutputXEvents. The AxiIntegerOutputX host wrapper declares its own events, such as OnKeyUp and OnBeforeUserChange. Those events are typed with IiIntegerOutputXEvents_*EventHandler delegates and stored in local handler fields. So the host, not the coclass, is the place a consumer subscribes. Having the class also implement the _Event interface means it has to provide event members of its own that duplicate that contract. I'm dropping IiIntegerOutputXEvents_Event from the base list and keeping the two dispatch interfaces and the ComSourceInterfaces attribute as they are.

I'm not deleting the _Event interface or the delegate types. The host wrapper still uses those delegates, so they must stay. After the edit, any event add/remove members or helper sinks in the class that existed only to satisfy that interface probably need a look and may need removing. Other code that casts the class to IiIntegerOutputXEvents_Event also needs checking. A test should confirm the class no longer implements that interface and that the project still builds. It should also confirm that events subscribed through AxiIntegerOutputX still arrive.